Damage values in the QianFa rank list come out wrong when the fractional part is below ten. For example, 10050 displays as "1.0" and 10500 as "1.5" instead of "1.00" and "1.05", which misreads the value. The shortened damage should always show exactly two fraction digits, with leading zeros kept.

ShowDamage in QianFaRankItem takes an Int64 and, above the first threshold, prints the integer part (Damage / unit), a dot, and then (Damage % unit) / (unit / 100) as the fraction, followed by the unit string for the 10^4, 10^8 or 10^12 tier. That fraction is a number from 0 to 99, and its plain ToString() drops the leading zero. A value of 5 prints as "5", so 10500 shows as "1.5", which reads as 1.50 when it means 1.05. The doc comment even describes the "1.0" behaviour as if it were intended.

The fix is to format the fraction with "D2" so it always has two digits, zero-padded. I apply it in all three unit branches and leave the integer part and the truncation unchanged. I also update the comment to say 10050 gives "1.00". A parsed-and-reformatted decimal or rounding would change how the numbers are truncated, so I keep the integer arithmetic. Tests should pin 10050 → "1.00", 10500 → "1.05", 123456789 → "1.23" and one exact value per tier.